Tests that play real matches break when the game shows a hint outside guided tutorials, such as the first-turn card cost, the card tracker or an empty deck. The opponent-concede helper, for example, acts while a hint dialog or darkened overlay is up. These tests should wait for any such hint and dismiss it the way a player would, so matches run to their result again.

OpponentConcedes waits until game.HasTurnBegun and GamePerformer.Instance.PresentationQueueEmpty, then has the back player concede. When TutorialController is active in a Versus-style match, a hint can appear at turn start with its dialog or the FullScreenOverlay waiting for a click. The helper then goes on while the board is blocked, and the game-over check that follows can fail.

I'm adding a BoardTests.NoHint(game) check to the same RunUntil condition. Because it polls, each pass can click the dialog's area, or the overlay once it takes clicks, and the wait only ends when no hint is left. The guard belongs in every wait before an action, so the other helpers that wait for turns or presentation get it too. Story and Puzzle matches return true straight away, because their guided steps run separately. A test should show that a concede still gives the front player the win, within the 30-second wait, even if a hint appears on the first turn.